The shared three-state check enumeration, eCheckState, is getting new member names, and the pilot lamp properties handler still refers to the old ones. Once the enum is renamed, this file and the other dialogs and drawing code that compare against those members will no longer build. The pilot lamp dialog should compile against the new names and behave exactly as before: the same label-button enabling for the text-browser and set-by-state options, and the same "do not display image" checkbox state.

In the pilot lamp handler, the logic reads pilotLampCDC_LocalCopy.UseTextBrowser. When it is anything other than Unchecked, the code goes further. When it is Checked, it disables btnOffText and btnOnText. A switch on SetByState turns btnOnText off for Unchecked and on for Checked, and leaves it unchanged for any other value. In the advanced view, chkNotDisplayImage is ticked when NotDisplayImage is Checked. The only thing that has to change is the member names: Checked becomes E_CHECKED and Unchecked becomes E_UNCHECKED. The old Indeterminate appears to correspond to E_DIMMED_CHECKED elsewhere. I will keep every comparison's shape, especially the "not unchecked" test, so that the dimmed state still falls through the way indeterminate did and the switch still ignores it. I am not adding aliases or a mapping layer, because the rename is meant to replace the old names, not sit beside them.

The same substitution is needed across the other handlers and drawing code that use eCheckState. That includes the label drawing, the selector-switch text path, the multi-state lamp state settings, and the part label validation. I still need to check whether any code persists or casts eCheckState numerically, because the underlying values must stay the same. The comments here still say "Indeterminate", but they describe the UseTextBrowser value, not the UI checkbox state, so they no longer match the new names. For tests, a clean build is the first check. After that, exercise the pilot lamp dialog with UseTextBrowser and SetByState each set to checked, unchecked and dimmed, and confirm the button enablement and the NotDisplayImage checkbox are unchanged.